The Change PO Payment window cannot be driven by the PO Payments window that opens it. The owner needs to hand over the purchase order, fiscal year, payment list and current payment line, the vendor and its extra addresses, the account line and its balance, the batch environment and the override state. The change window offers no way to receive these, and its batch check compares against the wrong batch-type enumeration. Both windows need to build and work together, so that editing a payment line opens with the right context and saves back into the owner's list.

Right now the change form has only a few public properties, AlwaysDisablePaymentFields among them. The rest of its code, and the owner form frmPOPaymentsX, expect a much wider surface. In the batch branch, the code compares CurrBatchEnvironment.BatchType against eBatchTypes.BT_NO_BATCH. The batch environment carries its own enumeration, GlobalServerCalls.BatchEnvironment.BatchTypes, so that comparison should be against BatchTypes.NoBatching. frmPOPaymentsX also has several state members declared as auto-properties, such as CurrAccountLineNumber, the shared CurrBatchEnvironment, CurrFY, CurrPOPaymentRecords and CurrPurchaseOrderRecord. These are being moved out of that spot on the owner side, and the change form needs its own copies.

I am giving the change form explicit properties backed by private fields instead of more auto-properties. Two of them need behaviour in their setters. Setting CurrPurchaseOrderRecord has to derive CurrFY. If the record is present and its header PohxYear is numeric, that year becomes CurrFY. Otherwise CurrFY falls back to TELTANORClass.UserYear. This mirrors what the owner does when it loads its PO data. OverrideMode has to do more than store the flag. It disables OverridePWMenuItem while override is on. It also redraws the caption through DisplayMode: the " - Override Mode" suffix appears only when override is on and Mode is not ROW_NOT_SELECTED, and the suffix is empty otherwise. The setter deliberately does not raise OverrideModeChanged, because the owner is the one pushing the value and must not be notified back into a loop. The remaining properties are plain holders: CallingForm, CurrTransactionLineIdx, CurrPOPaymentRecord, CurrVendorRecord, CurrVendorAddtlAddresses, CurrAccountRecord, CurrBalance, NewPOPaymentRecord, ResetAmountsInChangeMode, IsLastPaymentLine and IsPaymentLinePriorToCFX. CurrBatchEnvironment stays Shared, as it was on the owner, so every instance sees the same environment.

The form implements IDataForm, which needs ValidateData(data As Object). I am satisfying that by delegating to the existing parameterless ValidateData, so there is one validation path.

There are some edge cases. CurrBatchEnvironment can be Nothing when the environment could not be read, yet the batch branch dereferences BatchType directly. I need to check that callers always set it before that code runs. In the purchase-order setter, a present record whose POHeaderRec is Nothing would throw on PohxYear. The owner guards that case explicitly, so I should check whether this setter needs the same guard. A non-numeric year, or no record at all, falls back to the user year.

Other things need to change alongside this. Every backing field, from _callingForm through _IsPaymentLinePriorToCFX, must be declared in some part of this partial class. TELTANORClass.UserYear is used unqualified, and VB Imports are per file. That means this file needs the TELTANORNetBase import, or the project has to import it at project level; that still needs a look. frmPOPaymentsX keeps its own CurrFY logic and now guards a missing header record. Its call sites that set these properties on _frmChangePOPaymentsX should compile against the new names.

A test should pin down several behaviours. Setting CurrPurchaseOrderRecord with a numeric PohxYear yields that CurrFY. Setting it to Nothing, or to a record with a non-numeric year, yields UserYear. Toggling OverrideMode flips OverridePWMenuItem.Enabled and adds or drops the caption suffix according to Mode, and it raises no OverrideModeChanged. A NoBatching environment skips the batch metadata lookup, while any other batch type reaches it. ValidateData(Nothing) should give the same answer as ValidateData().